In the VimApi client's async completion code, the delegate fields behind the *Completed events have names like a, b, c, g, h, ix, iy, iz and ja. Nothing ties a field to its operation, so reading or debugging a completion handler means hunting down which letter belongs to which event. The doc comments inherit the problem, with wording such as "attached to a" or "handler on g". Each completion path should plainly name the event it raises, and the comments should name it too. Behaviour for callers must not change, and the public event names stay exactly as they are.

Each XxxAsync method posts its result through an OnXxxOperationCompleted callback. That callback checks a delegate for null, casts arg to InvokeCompletedEventArgs and calls the delegate. For void operations it passes an AsyncCompletedEventArgs, and for the others it passes a typed args class such as CreateFilterCompletedEventArgs built from the raw Results array. The delegate is the store behind a public event, but it has a one- or two-letter name. OnDestroyPropertyFilterOperationCompleted tests this.a, OnCreateFilterOperationCompleted tests this.b, and so on. In the same way, RetrieveEntityScheduledTaskCompleted, RevertToSnapshot_TaskCompleted, RemoveSnapshot_TaskCompleted and RenameSnapshotCompleted have explicit Synchronized add/remove accessors that combine into ix, iy, iz and ja. The logic is correct; the cause is the naming. No reader can tell which operation a field serves without cross-referencing.

For the completion callbacks whose events have no custom accessors, I refer to the event by its own name, for example this.DestroyPropertyFilterCompleted or this.CancelWaitForUpdatesCompleted. Inside the declaring class, C# lets a field-like event's name stand for its backing delegate, so the test and the call read naturally and no second name is needed. I still need to confirm that each of these events is declared, or becomes declared, as a plain field-like event. If one of them keeps explicit accessors, invoking it by name from inside the class will not compile. Other files in this project take the same approach: the customization-spec and storage-refresh handlers invoke OverwriteCustomizationSpecCompleted and RefreshStorageSystemCompleted directly, and the new user/group file is written that way from the start. Following it keeps the client consistent.

The four events with explicit accessors are a different case. An event with custom add/remove cannot be invoked by name, so a private field has to stay. I keep their accessors and the Synchronized attribute exactly as they are. The only change is renaming the fields to camel-case versions of the event names, such as retrieveEntityScheduledTaskCompleted and revertToSnapshot_TaskCompleted. Merging these into field-like events would also change how their subscription is synchronized, and that is a behaviour change this naming fix should not carry.

Other code has to follow. The field declarations for ix, iy, iz and ja need renaming, and so do the completion callbacks that raise those four events. Those callbacks are probably elsewhere in this class, so I will have to find them. Any leftover declarations of a through h that the field-like events make redundant should go. A declaration left behind would at least leave an unused field, and an event declared alongside an old field name could end up with two separate delegates. The doc comments that say "attached to a" or "handler on g" must name the event as well, or they will point at fields that no longer exist. Because this is a partial class spread over several files, I will search the whole partial class for any remaining single-letter delegate references.

The edge cases are about wiring, not logic. Each callback must test and invoke the same event as before. A swapped name, such as DestroyPropertyFilter's completion going to CancelWaitForUpdates' handler, would still compile and only fail at run time. The void completions must keep passing AsyncCompletedEventArgs, and the typed ones must keep their own args class.

A build is the first check, since stale names fail to compile. Beyond that, a test should attach a handler to each *Completed event, feed the matching OnXxxOperationCompleted a prepared InvokeCompletedEventArgs, and assert that the right handler fires with the expected Error, Cancelled and UserState. Because the callbacks are private, that probably means reflection or driving the Async methods against a stub endpoint. For the four accessor-backed events, the test should also check that removing a handler stops it from being raised.